When the page goes away, the SMS server and the UDP broadcast are stopped. Coming back to the page does not bring them back, so the app stops serving requests until it is restarted. The services should resume on return. Errors from startup should not be silently lost.

OnDisappearing stops the server and the UDP broadcaster, but OnAppearing only calls base.OnAppearing and ForegroundServiceHelper.StartForegroundService. After the page comes back, nothing listens or broadcasts. I plan to call server?.Start() and udpBroadcaster?.StartBroadcast(9876) in OnAppearing. The null-conditional calls cover the first appearance, when StartServer probably has not created these objects yet. I also need to check that Start and StartBroadcast are harmless when the services are already running. Otherwise the first appearance after the constructor could start them twice.

StartServer is async void, so its exceptions escape the caller's try/catch and the restart path cannot wait for it. Changing it to async Task lets the restart handler await it inside its try/catch. The constructor still calls it without awaiting, which I accept for now. A test should pin down that a disappear/appear cycle resumes listening and broadcasting on port 9876. It should also check that a failure during restart reaches the catch block.